When a competence (period) arrives with a month number above 12, building the period fails, because the month date cannot be created. The old VB6 behaviour rolled the excess months into the following year. The same should happen here so legacy inputs keep producing valid start and end dates.

The code splits the competence into iAno and iMes and builds dMes with New Date(iAno, iMes, 1). That constructor throws for any month outside 1–12. The VB6 DateSerial normalised overflow instead, so a month of 13 became January of the next year. I want to restore that by building dMes through DateSerial. Its rollover rule also covers other out-of-range values, which the current constructor simply rejects.

There is a second place that needs care. When pDiaFechamento is positive, mTermino is built again from the raw iAno and iMes, and Date.DaysInMonth(iAno, iMes) would throw as well. So I derive the end date from dMes.Year and dMes.Month, and keep the clamp to the last day of the month. mInicio already comes from dMes.AddMonths(-1), so it gets the rollover for free.

A test should pin down the following:
- A competence with month 13 and no closing day starts on 1 January of the next year.
- The same competence with a closing day gives an end date in that next-year January, with the start date one day after the previous December's closing day.
- A closing day of 31 still clamps correctly in February.